When a user switches on emergency calling in the sound settings, the app never asks for the Android permissions that calling depends on. Without them, an alarm cannot call the first emergency contact, and the app cannot tell when a call has ended, so the feature fails silently. Turning calling on should ask right away for permission to place calls and to read the phone state. Then a later alarm actually calls the first contact.

Right now the IsCallingEnabled setter in SoundSettingsViewModel only writes Config.Application.IsCallingEnabled and raises Changed(). Nothing in the view model ever asks for permissions, so a user can turn calling on and still have an alarm that never reaches CallingState.InCalling. The view model receives only the status bar and ringtone services. I'll inject IPermissionService through the constructor alongside them and keep it in a field. The container has to be able to resolve SoundSettingsViewModel with that extra dependency, which probably works once IPermissionService is registered, but it still needs a look. The service already offers CheckCallPermission and CheckPhoneStatePermission, and the phone state is what tells the app when a call ends.

I'll ask only when the value becomes true. Switching calling off needs no prompt. A property setter can't await, so the setter calls a private async void helper that awaits the two checks one after the other, so the system dialogs don't overlap. Moving the prompt into the alarm itself would be worse, because that is the moment no one can answer it. The test registers a user and sets the first contact's number. It switches calling on, waits until CallPhone and ReadPhoneState are both granted, then runs an emergency and expects CallingState.InCalling. It cancels the event in a finally block so later tests start clean.